Converting a repair platform system device record into a PlatformSystemDeviceInfo fails when no matching DeviceInfo exists. The other device fields already fall back to empty text or 0, but Unit reads dev directly and throws. Records with missing devices should convert with an empty unit.

CoverToPlatformSystemDeviceInfo builds a PlatformSystemDeviceInfo from a RepairPlatformSystemDevice model and a DeviceInfo dev that may be null. Its doc comment says device fields fall back to empty text or 0 when dev is null, and then calls out Unit as the exception because it reads dev directly. So when dev is null, dev.Unit throws a NullReferenceException and the whole conversion fails. That breaks any listing that contains a device row whose device lookup came back empty.

The fix is to give Unit the same guard, dev==null?"":dev.Unit. An empty string matches the text fallback the comment describes, so callers see one consistent rule. The comment's carve-out for Unit then becomes false and should be removed. A test should pass a null dev with a populated model and check that Unit is "" and no exception is thrown. It should also check that a non-null dev still has its Unit carried through unchanged.